The broken-bundle test creates a separate throwaway runner GameObject for each loader scenario: one for the U5 loader against a host that returns 404, and another for the plain remote loader. This scatters extra scene objects through a single test. I want both failing-setup coroutines driven by one runner object, so the test stays tidy and its behaviour and assertions stay the same.

Right now the test builds a GameObject named "BrokenBundles", adds an ExampleRunner, and starts the U5RemoteBundleLoader Setup coroutine on it, all without keeping a reference. Further down it does the same again with a new "BrokenRemote" object to run RemoteBundleLoader.Setup. Each case advances the engine by 0.5 seconds and then checks its own asserts: IsReady is false, progress never reaches 1, and the kept bundle is unloaded. Two runner objects are not needed. The first runner stays alive, so it can host the second coroutine too.

I'll store the first runner in a local variable, `runner`, and start the remote loader's Setup on it in place of creating the second object. Both coroutines then share one MonoBehaviour. The first coroutine has probably finished or stalled by the time the second starts. I should check that a failed Setup does not leave the runner in a state where a new coroutine won't run. The asserts stay as they are, and they show it works: the remote loader must still reach not-ready and unload the "kept" bundle. If that coroutine silently failed to run, the unload assert would catch it.